Code that holds a tool only through its model interface can do little more than prepare the tool for editing its mask. It should also be able to learn the tool's filter type, its edit id, its mask brush settings and its description. It should also be able to send the tool to the mask or the adjustments, and tell it that its edit changed elsewhere. Today such callers must know the concrete model class.

Today IInstrumentModel declares only PrepareModelForEditMask. Anything that holds a tool through this interface has to cast to the concrete model to reach anything else. That means reading the filter type, the edit id or the brush settings, fetching a description, navigating between mask and adjustments, or refreshing after an outside edit. I'm widening the interface with FilterType, EditId (empty when the tool has no edit), BrushSettings as the read-only IInstrumentBrushSettings, GetDescriptionInfo(FilterType), NavigateToMask, NavigateToAdjustments(previous, current tab index) and OnEditUpdated. The interface gains imports for the settings, enums and filter-interface namespaces.

I'd rather lift these members onto the interface than keep casting to FilterModel, because the new BaseInstrumentModel gives every tool the same defaults. These are no-op navigation and update methods, a description taken from the provider, and an abstract EditId. Every implementer has to supply these members; the base class does that, and FilterModel overrides EditId from its edits manager. Other implementers probably need a look. A test should check that a tool reached only through IInstrumentModel reports its FilterType and BrushSettings. It should also check that the default navigation and update calls do nothing.